Connection modes that differ only in capitalisation (LOCAL/Local/local, INTERNET/internet, Remota/remota, SERVIDORLOCAL/servidorLocal) are separate values today, so comparisons between them fail. Each spelling should mean the same mode and read the same connection-string setting, so repositories connect consistently.

Today TipoConexion gives every spelling its own number. TipoConexion.local and TipoConexion.LOCAL therefore compare as unequal, even though they name the same database. The repositories I am moving onto a shared base build the setting name from tipoConexion.ToString() in upper case, so the same variable is found. But any code that switches on or compares the value still treats the two spellings as different modes. I am making the lower- and mixed-case names aliases of one value rather than deleting them, because callers already use those spellings.

I am putting LOCAL first so that it is zero and default(TipoConexion) means the local mode. That matches the LOCAL default parameters. Every underlying number shifts as a result, and SCRIPT moves to the end. Anything that stores or casts these values as integers still needs a look. A test should check that the aliases are equal and resolve to the same connection string.